Several UI tests are unreliable. A dialog that a handler opens while answering another dialog never gets answered, so the test hangs. List screens may keep a filter left over from an earlier test, so the rows shown depend on test order. The import test should drive the real file dialog as a user would. These tests need to pass reliably whatever order they run in.

Today the modal watcher dequeues the next handler and calls it directly inside the tick that noticed the modal. If that handler does something that opens another dialog, such as clicking Open on a file dialog that then shows a message, the nested modal loop starts while we are still inside the tick. The watcher cannot run again to answer it, so it deadlocks. I will post the handler to the main form with BeginInvoke instead. The tick then returns, and the next tick can still see and answer whatever the handler opens.

The list tests currently press BtnRefresh. I suspect that keeps whatever text is already in the find box, so results leak between tests. I want a helper that sets the box to some text, empty by default, and clicks the find button, all in one Run. The button is btnFind on FrmHFDX and BtnFind on the other screens, so the caller passes the name. For the import test, the handler no longer sets openTxtDlg.FileName. It needs to find the dialog's own filename combo and Open button, so I also need a recursive walk over all child controls. Tests should check the exact filtered rows, for example a single shown row.